In the debug menu's equipment section, equipment is added whenever the type and equipment lists are filled and errorFlag is not negative, even when the branch that shows the selected type, ID and quality is not taken. Equipment should only be added inside that branch, so the menu does not add items it is not displaying.

Right now the branch that draws the _eqpTypeName and _eqpIDName text fields and the _eqpQualityName label closes first. A separate check follows it: errorFlag >= 0, _eqpType and _eqps non-null and non-empty. If that check passes, it calls AddEquipment(GetCurEquipmentInfo().ID). Because that check sits outside the display branch, the call depends only on list state and errorFlag. It does not depend on whatever condition guards the display. So equipment can be sent while that part of the menu is inactive.

I'll move the call inside the display branch and keep only the errorFlag >= 0 guard. Adding the branch's condition to the outer check would duplicate logic and could drift out of sync. Dropping the null and count checks assumes the branch condition already guarantees the lists are populated before GetCurEquipmentInfo runs. I still need to confirm that, because an empty list there would probably fail. A test should show three things. AddEquipment is not called when the display branch is skipped. It is called with the current ID when the branch runs and errorFlag is non-negative. It is still skipped when errorFlag is negative.